The free-tier cap level that means "the device has hit its cap" is called Throttle, but reaching it does not throttle anything yet. The name also clashes with the separate over-cap allowance service, FreeTierThrottle. Name the level for what it means, so the cap logic and its comments read clearly.

Right now `FreeTierCapFilter` writes the rate-limit headers from the status. Then it checks whether `status.Level` equals `CapLevel.Throttle`. Only in that case does it resolve `IDeviceIdentityProvider` and `FreeTierThrottle` to decide whether the device still has over-cap allowance. The comment has to explain that "reaching Throttle does not reject yet". That is a sign the name is wrong. The level marks reaching the cap, and the throttling decision belongs to the `FreeTierThrottle` service. Two different concepts sharing one word makes the code hard to follow.

I'll rename the enum member to describe the capped state. I'll update this comparison and its comment to match, and the filter's behaviour stays the same. I prefer a plain rename to keeping an old alias, so there is one meaning per name. Every other use of the old member has to move too. The compiler will flag those in C#. I still need to check whether the level is serialized as a string anywhere, such as responses, logs or storage, because a rename would change that value. Tests should confirm three things: a capped request with allowance left still proceeds, other levels always proceed, and the headers are still set.